The captured-inspection pool has two faults. A frame frozen for editing can lose its frozen state when a newer inspection arrives, so the editor's inspection is not held as it should be. An inspection that fails to parse is never released, so the pool permanently loses a buffer. The frozen frame should stay with the editor until it is unfrozen, and a failed inspection should still be released.

In the loop over _PoolInstances, a FROZEN entry is demoted to LOCKED when its CapturedInspection.ChangeSetIndex is less than or equal to _LastChangeSetIndex. The "equal" case is the frozen entry whose inputs are still current, and it should stay frozen. Demoting it probably lets the next arriving inspection take it over while the editor still holds the frame. Changing the comparison to strict less-than keeps that entry FROZEN, while entries that are really stale are still relocked. A test should freeze frame 2, trigger frame 3, check that GetNextPendingInspectionBuffer returns null while frozen, then unfreeze and check that it returns frame 3.

In TakeReceivedInspection, when Parse() returns anything other than OK, the code throws straight away. The entry at lockingEntryIndex is left in whatever state it was in, so no later step releases it. Setting that entry to UNLOCKED before throwing makes it available to TakeInspectionForRelease. The returning entry stays locked, because the caller still holds it. A test should feed the pool a malformed header, check that the take throws, and then check that TakeInspectionForRelease yields that frame's number, 7.